Every source file still declares and imports its namespaces under the old product segment, JaldeMex.TelmeDor. The product is now meant to live under JaldeMex.CustomerSoftware. Until every namespace declaration, using directive and using alias moves to the new root, the codebase shows the outdated name, and any file left on the old prefix will stop resolving types once its neighbours move. The report tag-replacement code in SRP.Report needs this, and so does every other file in the SRP and Kernel areas. The rename must keep behaviour exactly as it is.

The file I am editing declares namespace JaldeMex.TelmeDor.SRP.Report. It holds the class that replaces tags found in report templates. It pulls in a long list of JaldeMex.TelmeDor namespaces: IdqsFoundations.DataModelAccessor and Kernel.DataModel.Logic.Astronomic, plus Kernel areas for electrical properties and accessories, short-circuit, load-flow and voltage-drop calculation, selectivity and its output, solutions with their breakoff-point and neutral sub-namespaces, display results, topology and logging. Nothing in the code is wrong. The need is that the product segment of the namespace root changes from TelmeDor to CustomerSoftware, and this file has to follow.

The rename only works if it is done everywhere at once. In C#, if the namespace declarations in the referenced Kernel files move and this file keeps its old using directives, the build breaks. If this file's own namespace moves and other SRP files still point at the old one, those break instead. So the new namespace for this file is JaldeMex.CustomerSoftware.SRP.Report, and every using directive here gets the same segment swap. Nothing else changes: the System imports stay, the order of the directives stays, and the French summary comment about replacing template tags stays as written. Keeping the line order lets reviewers check that the only edit is the root segment.

I could add a global using, or leave the old namespaces in place with forwarding types. The code gives no reason to choose either. Forwarding would double every type name, and that invites ambiguity errors. A plain textual rename across the tree is simpler, and it leaves no trace of the old name.

A few edge cases need care. Using aliases must carry the new prefix too. Sibling Report files have aliases such as Distribution and DistributionEquipment that point at Kernel topology and equipment types, and a Finland sizing file has eq. Fully qualified names inside method bodies, XML doc cref attributes and strings that hold type names would not be caught by fixing only the top of each file, so I still need to search those. That matters most where names are resolved by reflection or serialization, or in report templates if they embed assembly-qualified names. Project settings such as RootNamespace and AssemblyName, resource manifest names and InternalsVisibleTo attributes probably also carry TelmeDor and need a look. Embedded resources are named from the root namespace, so lookups by string could fail without any compile error.

For verification, the key check is that the whole solution compiles with no reference to JaldeMex.TelmeDor left anywhere, searching case-sensitively. After that, the existing report generation tests should run and give identical output, especially the paths that resolve template tags into Kernel results. A test that loads embedded resources, or that resolves a type by name, would show whether a string-based reference was missed.